The KML export filter still uses the old layer type names, Object and Polygon. It has to work with the current layer type names. Raster layers must stay excluded from export, and area layers must still get their brush and pen styles in the exported file.

Right now both CanExport overloads reject layers whose type is LayerType.Object. The IMapLayer overload first checks the "KMLExport" feature, and the ILayer overload says it skips the renderer check on purpose. The style-building switch then handles LayerType.Polygon by filling the brush, pen and style-key dictionaries. The layer type names have changed, so these checks should now exclude LayerType.Raster and branch on LayerType.Area. I could add compatibility aliases to the enum instead, but then the old and new vocabularies would exist side by side, so I'll update the call sites directly. The logic stays as it is. The feature check still comes first, and the ILayer overload still falls back to the default renderer.

Other files have the same comparisons, such as the Rx5 export filter, the district graph code, the GUI tools and the info browser. They need matching updates, and they may map the old names differently from this file. The remaining switch cases here, and any other type checks in this file, probably need a look too. A test should confirm that CanExport returns false for raster layers and true for point, line and area layers when the feature is enabled. It should also confirm that exporting an area layer still writes its brush and pen styles.